The "other building owners" annex for the building plan summary (建築計画概要書) duplicates the building confirmation application annex line for line, except for the style name in its heading. Fixes to one drift from the other. The two should share one layout and detail formatting, and each should keep its own heading.

Today both annex classes carry the same Detail_Format. It trims the postcode and phone boxes, builds the address, joins company and person names with a two-space separator, and wraps the name, furigana and address at 100. Each also has its own GroupHeader1_Format that creates a 検査機関 and writes one style string into its heading box. The only real difference is which property is read: 確認申請書_建築物_別紙建築主様式 or 確認申請書_建築物_建築計画概要書様式. Copying the rest has no value, and any fix to the formatting has to be made twice.

I will make the summary annex inherit from the confirmation annex. The base class will read the style name through one overridable function, and the subclass will override only that function. Adding a flag or a constructor argument would also work, but the subclass already names exactly what differs. The subclass's own heading box, TextBox_検査機関名_確認申請書_建築物_建築計画概要書様式, goes away. Its designer or layout part, and anything that refers to that box, still needs a look so that the inherited controls and the Handles wiring work in the derived report. A test should check that each report shows its own style name in the heading. It should also check that the summary annex still gives the same address, the same two-space-joined name and furigana, and the same wrapping as before.